When C_Encrypt, C_Digest or C_Sign fails with a PKCS#11 error, the error log line includes the caller's input data next to the session. That payload should not appear in error logs. The message should identify only the operation and session, and the returned error code should be unchanged.

In each of these three functions, the Pkcs11Exception handler logs an interpolated message of the form "C_X({session}, {data}) failed". It then returns a DataResult whose Rv is the exception's RV, passed through ExtraJsFunctions.LogExit. The data argument is the input being encrypted, digested or signed. Interpolating it either dumps payload content into the log or, probably, just prints a type name if it is a byte array or JS object. Neither helps with diagnosis, and the payload doesn't belong in an error log anyway.

I could log a hex dump or only the length instead, but the session plus the exception (with its RV) is enough to diagnose the failure. So I'll drop the data placeholder entirely. The return path and Rv stay exactly as they are. Other handlers such as Decrypt, Verify or the Update variants may interpolate data the same way, and they still need a look. A test should force a Pkcs11Exception and check two things: the logged text is just "C_Encrypt(<session>) failed" (and likewise for Digest and Sign), and the Rv still matches the exception's RV.